Rational and verbal compu methods drop the name that the description file gives them. The four-argument rational constructor accepts the name and then ignores it. Each compu method should keep its name so that code can identify and look it up. The method-type values should also use the A2L keywords, such as RAT_FUNC and TAB_VERB.

Right now the three-argument constructor of A2LCompuMethodRational does all the work. It sets mMethodType to A2LCompuMethodType.Rational, clones the coefficient array and stores the unit and format. The overload that takes a name just chains to it, so the name is thrown away, as its doc comment admits. The verbal class has the same gap. I want the name to reach the base class, which probably means a base constructor that takes a name; that still needs checking or adding. So I am turning the chain around. The named overload becomes the real constructor and calls base(name). The unnamed one forwards to it with string.Empty. That keeps the existing call sites compiling and puts the setup in one place rather than two.

The enum members become RAT_FUNC and TAB_VERB, matching the A2L keywords. Every other use of the old Rational and Verbal members has to move too, and the parser should pass the name it reads. The clone and the at-least-six-coefficients note stay as they are. Tests should check that the name is kept and that the unnamed constructor gives an empty name. They should also check that changing the caller's array afterwards does not change Coeffs.